Scene tests find statics such as ck.can_show and GoogleIAB.Instance() at zero or null instead of their first values. Today Scene_Test works around this by re-running every class initializer before each test. Every test, scene or not, should start with all script and service statics at their first values.

Right now the Game_Test constructor zeroes every non-literal, non-readonly static field of the types outside any namespace, then calls TypeInitializer.Invoke. As Scene_Test's comment says, that invoke does not rerun the initializer on this runtime, so the fields stay zero. Scene_Test then patches this with a DynamicMethod that emits a call to each type's initializer. That fix only helps scene tests, and it reruns every static constructor before every scene test, side effects included. I would rather run each class constructor once, with RuntimeHelpers.RunClassConstructor, in a static constructor on Game_Test. There I record each field's value into a dictionary, and each test constructor writes those values back. Then the Scene_Test constructor and its Reflection.Emit import can go.

One edge case: reference values are restored as the same objects. If a test changes such an object in place, that change probably leaks into later tests, so it needs a look. Readonly and literal fields are still skipped. A test should check that ck.can_show and GoogleIAB.Instance() hold their first values in a scene test, including after an earlier test has changed them.